The editor's MainForm code still lives in the old VELRATO namespace and imports VELRATO.Dialogs and iQSettings.Properties. The rest of the editor is moving to the IQ namespace. The form should compile and behave the same under IQ, with its dialogs, resources and saved settings resolved there.

This part of MainForm is declared in namespace VELRATO. It imports VELRATO.Dialogs and iQSettings.Properties, and it reads the thumbnail-details preference through the fully qualified VELRATO.Properties.Settings.Default. The other partial files of MainForm, and the new dialog and constructor files, now declare namespace IQ, and the dialog file and the other partial file import IQ.Dialogs. A partial class split across two namespaces is really two different classes, so this part has to move with them. The hard-coded VELRATO prefix would also stop resolving.

I change the namespace to IQ and import IQ.Dialogs. Resources is brought in as an alias for IQ.Properties.Resources rather than importing the whole namespace, which probably avoids ambiguity with other Properties types. Inside namespace IQ, Properties.Settings.Default resolves by relative lookup, so the qualified prefix is no longer needed. The thumbnail logic is unchanged: copy the value and call Refresh only when it differs. I still need to check that the IQ.Properties settings class declares ShowThumbnailDetails. A build, plus a check that toggling the option still repaints the thumbnails, would confirm the move.